In the options dialog, the logo "Browse" button is set up as if it were a Cancel button. A one-shot flag and a FormClosing veto are needed to keep the dialog from closing when the button is clicked. This is fragile and can swallow the next real close attempt. Browsing for a logo should simply open the file picker and leave the options dialog open.

Right now btBrowseLogo carries DialogResult.Cancel in InitializeComponent, so every click also asks the form to close. To stop that, the handler sets _bFromFileDialog before showing the OpenFileDialog. DlgOptions_FormClosing then cancels the next close and clears the flag. The button's DialogResult is the real cause, so I'll drop that property instead of propping up the workaround. Then the flag, the FormClosing handler and the FormClosing subscription in the designer code all go. The browse handler keeps showing the dialog and copying FileName into tbFileLogo on OK. The calcul config dialog has the same pattern with btOk and _bDoNotCloseForm, and I'll clean it up the same way by setting DialogResult only on a valid formula.

One case to watch: if the resources still assign a DialogResult to btBrowseLogo, that needs a look. A test should open the options dialog, click Browse, answer the file dialog, and check that tbFileLogo is filled and the options dialog is still open. A following OK or Cancel must still close it normally.